When the toolbox launches an external tool, it starts a `Process` and waits for it to exit, but it never releases the process object afterwards. Each tool launch should clean up its OS handles once the tool closes, so that opening tools repeatedly does not build up resources.

Right now the launch code inside the delegate builds a new `Process` with `StartInfo` set from the tool, including `FileName = tool.Filename` and `CreateNoWindow = false`. It calls `Start`, raises `ToolOpened` with a `ToolEventArgs` for the tool if anyone is subscribed, and then blocks on `WaitForExit`. After that the object is just dropped. `Process` holds native handles, so until finalization runs, each launch keeps a handle open. The object is entirely local to this block and is not used after `WaitForExit` returns, so wrapping it in a `using` block fits best. An explicit `Dispose` call would be skipped if `Start` or a `ToolOpened` handler throws.

The order stays the same: start the tool, raise the event, wait for exit. The only change is that disposal happens when the block ends, including when an exception is thrown. I need to confirm that no `ToolOpened` handler keeps a reference to the process. The event args carry the tool, not the process, so that is probably fine. A test could launch a short-lived tool and check that `ToolOpened` still fires and that the call returns after the tool exits.